Packing a 32-bit colour to 16 bits gives garbage because the full 8-bit channels spill into each other. Image files with upper-case extensions such as "LOGO.PNG" are not recognised as images. Colours should pack to proper 5-bit channels, and the extension check should ignore case.

Color32ToColor16 shifts the full 8-bit R into place, adds the full 8-bit G, shifts again and adds the full 8-bit B. The fields are only 5 bits wide, so the channels overlap. The compound shift on the ushort also drops the high bits of R. Masking each channel to its low 5 bits would still be wrong, because it keeps the least significant bits. I need the top five, so each channel is shifted right by 3 before it goes in. A test should round-trip orange (255, 128, 0). It should pack to 31, 16, 0, and Color16ToUInt32 should read that back as 0x0083FF.

In IsImage, Path.GetExtension keeps the original case, and the switch compares against lower-case literals like ".bmp". So "LOGO.PNG" falls through and is not treated as an image. Lowercasing the extension fixes that. I should check whether any caller can pass null, since GetExtension then returns null and ToLower would throw.